In the Android renderer under FenraRo.Android.Renderers, the local variable `lp` that holds the margin layout parameters has a cryptic abbreviated name. Give it a descriptive name so the setup code reads clearly and matches the project's naming style. Behaviour must stay exactly the same.

When the renderer is first attached (OldElement is null), it clears the control's background. It then builds a ViewGroup.MarginLayoutParams from Control.LayoutParameters and zeroes its margins. The same object is assigned to both the renderer's LayoutParameters and the control's. Finally the padding on both is set to zero. The logic is fine. The problem is only that `lp` is an opaque abbreviation that a reader has to decode. I'll rename it to `layoutParams`, which says what it holds without repeating the full type name.

This is purely a readability change. It involves no extraction or restructuring. The object is still constructed once, has its margins zeroed once and is shared by both assignments, so no behaviour changes. The name is scoped to this block, so it needs no other edits here. The other files changing alongside are probably similar cleanups. A build that compiles is the main check. An existing layout test, if there is one, should still pass unchanged.